The absence overview prints (the print dialog opened from the absenteeism view) give no way to choose how wide the column with the persons' names is. Long names get cut off or waste space, and whatever a user would like is not remembered between sessions. A user should be able to set that width in millimetres on the Columns page of the print's format settings. The value should be kept as a per-user setting and applied when the print is produced, including the Excel output, so the names column there has the chosen physical width.

From the test harness, the absenteeism print dialog (PrintAbsenteeismDialog) opens a format settings dialog (AbsenteeismPrintSettingsDialog) with a tab control and a Columns tab. It can write the print to Excel through a common save dialog. The format settings are stored through ISettingsService as a user setting of type AbsenteeismPrintSettings, in the Setting table under the section 'Absenteeism'. What I believe is missing is any width for the persons column: I expect no field in the settings and no editor on the Columns page, and the Excel output probably uses a fixed or automatic width. I still need to check the writer to be sure.

The plan is to add a PersonsColumnWidth, in millimetres, to AbsenteeismPrintSettings. A text editor txtPersonsColumnWidth goes on the xtpColumns page and is bound to it when loading and on OK. The print code then reads the value. Millimetres fit the rest of a physical print layout better than pixels or Excel's character units. The Excel writer has to convert: at 96 dpi, 127 mm is 5 inches, which is 480 pixels. Excel column width is in character units, and with the default font pixels come out as width times 7 plus 5. So I need the reverse of that formula and must accept some rounding.

There are edge cases. When no setting is stored yet, the width needs a sensible default that does not break existing layouts. Empty, zero or negative input in the editor must be rejected or clamped before OK stores it. The Excel output probably needs rounding so the written width lands on the intended pixel count. Other outputs of the same print, such as the preview or paper, should use the same value. I still need to look at how they lay out the columns today.

The test should drive the real UI path. It clears the 'Absenteeism' settings first, opens the view and starts Print from tsMenu. In the print dialog it clicks btnChangeFormatSettings, selects xtpColumns, enters 127, confirms with btnOk, then clicks btnOutputToExcel and saves to a temp file through CommonDialog+DialogForm. I put the two clicks in try/finally around print.Close() so that if the settings dialog fails to appear the test fails instead of hanging on a modal dialog.

Two things need asserting. First, the stored user setting reads back as PersonsColumnWidth equal to 127. Second, the saved workbook, opened with ClosedXML, has a first column whose width times 7 plus 5, rounded, is 480. That checks both persistence and use by the print. Afterwards the test removes the settings rows and the roster data again so other tests start clean.